Comparing a Null BigIntegerEx with <, >, <= or >= does not behave the way the class documents. Null is supposed to count as 0 when compared, since a non-numeric input should compare as 0, yet the ordering operators seem to treat it as a value that cannot be used. Ordering comparisons should treat Null as 0, consistent with equality. The summary should also state this clearly.

The ordering operators currently pass both operands through V before comparing. Equality works differently: it compares a.valor == b.valor directly. The summary says Null cannot be operated on. V is probably the helper the arithmetic operators use to enforce that, so it likely rejects Null instead of yielding 0. If so, an expression like x < Null fails even though x == Null behaves as documented. The cause is that ordering borrows the arithmetic path when it should follow the comparison path. The fix is to compare valor directly in all four operators, the same way == does. That assumes Null's valor is 0, which equality already relies on. I still need to check how Null is built to confirm this. I'm not changing V, because the arithmetic operators should keep refusing Null. I'm also rewording "se compara igual a 0" to "se compara como 0", so the summary covers ordering as well as equality.

One edge case needs a look. If a C# null reference is passed, reading a.valor will throw, and V may have handled that case differently. I should check whether == guards against it. Tests should pin down that Null < 1, Null > -1, Null <= 0 and Null >= 0 all hold, that these match Null == 0, and that arithmetic on Null still fails.